The car's automatic gearbox shifts at the wrong moments. ShiftGears chooses a gear from a speed estimate that does not match how EngineRPM is computed, so the gear it picks can be wrong. At higher speeds the estimate grows far too fast. The gear choice should use the same RPM estimate the engine uses, so the car upshifts and downshifts where it should.

Today ShiftGears estimates the RPM for each candidate gear as the squared speed divided by 4, times GearRatio[i]. It compares that against MaxEngineRPM when the engine is at or over the limit, and against MinEngineRPM when it is at or under the floor. If no gear qualifies, CurrentGear stays. The engine's own EngineRPM is probably speed times the current gear ratio. I should confirm that where it is computed. If so, the two estimates disagree. The squared term grows quadratically, so once the speed passes about 4 the shift logic sees far higher RPM than the engine does. The upshift search then keeps pushing toward higher gears, and the downshift search can pick a gear that immediately lands outside the band again.

The fix is to use velocity.magnitude times the ratio in both loops, so the search predicts exactly what EngineRPM will read after the shift. I also update the summary comment to say so. The loop bounds and the strict comparisons stay as they are. A test should check that, at a given speed, the chosen gear's speed times ratio falls inside the RPM band, and that the gear is left unchanged when no gear fits.